The public properties on this report data class have no XML documentation. OperatorObservations, NominalFreq, NominalVoltage, UserDataCollections and TestDataCollections appear in IntelliSense with no description, and the units of the nominal values are not stated anywhere. Each property should get a short doc comment that says what it holds, with units where they apply.

The class in NorveRex.PresentationEntities exposes five serializable properties, each marked [XmlElement] and each backed by a private field. These are the observations string, two doubles for nominal frequency and voltage, and two ObservableCollectionEx collections, one of UserData and one of TestData61000428. Nothing in the code says what they mean. That matters most for the doubles, because a caller can't tell from the code whether the values are in Hz and V or in scaled units. I'll put a one-line summary comment on each property and give the units (Hz, V) in the summaries. I'll also describe TestDataCollections as the frequency variation test rows, since that is probably what the TestData61000428 type represents, though I should check its usages first.

This change is documentation only. The attributes, getters, setters and serialized element names stay as they are, so XML output doesn't change and nothing needs a test. The other files in this change probably get the same kind of comments, so I'll keep the wording consistent with theirs.